The item, status, mob and enchant lookup methods in GameDB still read the old per-table dictionaries, but the table loaders now fill a different set of stores, and the combine loader produces a different row type. As a result the lookups no longer match what a load or `Reload()` actually populates, and the class does not build. Each lookup should read the same store its loader fills, so that a reload is reflected in every query. Hit and miss behaviour, return values and the existing error logs should stay exactly as they are today.

Every accessor in this piece follows the same pattern. It calls TryGetValue on a dictionary named like dicItems, dicPC_Status, dicMobs or dicCombine_Data, hands back the out value, and logs on a miss. The loaders no longer fill those dictionaries. ReadItemsScript clears and adds to _tItems, ReadItemOptionsScript uses _tItemOpt, and LoadPC_Status fills _tPC_Status and _tPartnerEnchant. The combine loader fills ScriptDataItemCombineByOption and ScriptDataCombines, and those are declared with CombineGroupData rows. The getters point at names that are gone, so nothing links the query side to the load side.

The fix is to repoint each TryGetValue at the store its loader now owns. The mapping is mostly one to one: _tGachaBox, _tPC_Status, _tPC_Exp, _tItems, _tItemOpt, _tItemEnchant, _tPartnerEnchant, _tItemPromotion, _tItemArea, _tMob, _tMobBattle, _tItemPROP and _tMaterial_Data. I can confirm several of these from the loaders I'm touching. The rest I am matching by table, so I still need to check that each one is declared with the key and value types the out parameters expect. For example, _tGachaBox has to map an ID to a list, because the gacha getter's out value is a list.

The enchant and combine-group paths need more than a rename. GetGradeValue looks up the enchant row by dataCom.Option, so that lookup should read ScriptDataItemCombineByOption, which is keyed by option. The combine-group lookup by dataItem.Comebine_Group should read ScriptDataCombines. Both locals change from Enchant_Option to CombineGroupData. I need to check that every field the later code reads from dataEnchant and from listEnchantOption exists on CombineGroupData with the same meaning. Otherwise the grade math or the enchant text could drift without any error.

I considered keeping the old dic* names as properties that forward to the new stores, or keeping both sets and copying between them. Forwarding adds a second name for every table. Copying risks the two going stale, because Reload() clears and refills only the loader stores. Pointing the getters straight at those stores keeps one source of truth.

The edge cases are the miss paths, and they should stay exactly as they are. On a miss, TryGetValue leaves a reference-type out value at null, so the gacha list stays null and callers must still check the returned bool. GetGradeValue still returns 1f when the enchant row is missing. The combine-ID miss is still logged once inside the combine getter, plus any log from the caller. The log texts stay untouched, including the PC_Exp one that reports an item-ID key as a level. That mismatch predates this work, and I'm not fixing it here.

Tests should pin down round trips. After Reload(), fetching a known item ID, PC level, mob ID and combine ID should return true with the row the loader parsed. An unknown ID should return false, log, and leave reference-type outs null. Given an item whose Comebine_Group is present, the combine-group lookup should return the list from ScriptDataCombines. GetGradeValue should return 1f when the combine row's Option has no entry in the by-option store. A second Reload() should replace entries rather than duplicate them, which checks that the getters and the Clear calls touch the same store.